The gift check and gift send callbacks in GiftManager compare the API result code against an enum member, Result_Ok, that doesn't match how other callbacks now test for a successful response. Successful gift responses should be recognised consistently with the rest of the code, so the gift list refreshes and the send callback reports success.

Right now, CheckGiftCallback and SendGiftListCallback switch on p.code and treat DApiAccessResult.EnumResult.Result_Ok as the success case. Only that case clears _giftList and rebuilds it, and only that case invokes _callBack(true) after sending. The billing, logout, guild, friend-list, chat, arena and map callbacks are all being moved to DApiAccessResult.EnumResult.RECEV_OK as the single success value. If GiftManager keeps Result_Ok, it either stops compiling or stops matching real success responses. Then gifts would never refresh and the sender would never hear that the send worked.

The fix is to change both case labels to RECEV_OK and leave the branches alone. Adding a mapping or keeping both names would only preserve the inconsistency I'm trying to remove. The non-success paths in these switches stay as they are. A test should feed a RECEV_OK result to each callback and check two things: the gift list gets cleared and rebuilt, and _callBack receives true. It should also check that any other code takes the failure path.